In the LoRa interface's Modbus variable table, changing a variable's read or write function does not reliably switch it between read and write mode. The current rule leans on specific functions, not on whether a function is set, and it does not line up with the host's read/write function values. The rule should be: no read function makes a write variable, any read function a read variable; no write function makes a read variable, any write function a write variable. The function columns, the mode and the _R/_W name suffix should stay consistent.

Right now the mode service sets a read variable to ReadHoldingRegisters with the write function Disabled. It sets a write variable to PresetSingleRegister with the read function Disabled. The presenter facade has its own mapping: only ReadCoil selects the coil mode, and only Write10Function selects the holding-register mode, which inverts the write side. The facade's VariableMode members also probably don't match the Read/Write cases the service switches on. I'll write the service against the host's values: Rs485rf_0x03 and Rs485wfNone for Read, and PresetSingleRegister with Rs485rf_0x00 for Write.

In the facade I'll key on the "none" values, Rs485rf_0x00 and Rs485wfNone, and not on one particular function. That way any function the user picks maps to the mode of its own column, with no list to maintain. Other code that still uses the old member names needs a look.

A test should round-trip one variable through both handlers. It should check that the name flips between Lora1_R and Lora1_W, that the opposite column is reset, and that an unknown id throws InvalidOperationException. It should also check that register-overlap validation changes once a variable becomes a write variable.